Failure dialogs across the tools use mixed icons: some show PMsgBox.Icon.CriticalError, others PMsgBox.Icon.Error. Users see inconsistent visuals for comparable failures. All failure and error message boxes should share one consistent icon, the Stop icon, so every failure looks the same.

In this window, two failure paths call PMsgBox.Show with PMsgBox.Icon.CriticalError. One is the operation-result handler, which picks Information on success and CriticalError otherwise. The other is the foreground "Package Open Failure" dialog. Both run inside Dispatcher.Invoke. Elsewhere in the codebase, some failures use CriticalError (single instance, out of memory, argument failures) and others use Icon.Error (configuration editor validation, network join failures). I'm unifying all of them on PMsgBox.Icon.Stop rather than picking one of the two existing values. The other values stay as they are in the enum. That keeps the change to a call-site swap, not an API change.

The success branch keeps Information, and titles, text and buttons stay unchanged. The automatic background path in the package-open handler doesn't show a box, so it needs no change. Other files need the same swap. Before finishing, I should search for any remaining CriticalError or Error uses meant as failures, including ShowUIMessage callers. A test could assert that failure results request Icon.Stop and success requests Icon.Information.